Across the tree classes, results from Root().Factory's Create methods for collections and histories are cast to the type the caller already expects. The casts are noise, and they turn any type mismatch into a runtime failure where a compile error would be better. Callers should use the factory's results directly, with no explicit casts and no change in behaviour.

In this class, three places cast the result of a factory call. The history getter casts the result of CreateApplicationPlanningDefinitionHistories(Root(), this). The ApplicationPlanning and XMLType lookups each cast a query collection from CreateApplicationPlannings or CreateXMLTypes before calling Init with the upper-cased ID filter and indexing by ID. If the factory methods are declared to return those concrete collection types, the casts are redundant. If they are not, a wrong cast still compiles and fails later at runtime. Dropping the casts means the compiler checks the types instead. I don't use `as`, because a mismatch would then quietly become null and fail further away.

The casts on the cache results stay. Cache.GetObject returns ITreeBase, so the `is` checks and the casts after them are still needed. I need to check that each factory method really returns the concrete type. This probably means looking at the factory's declarations, because if one returns a base type, removing its cast will not compile. The same pattern appears across many tree classes and should be cleaned up consistently. A clean build is the main check. A test should also confirm two things: a cache miss still loads the referenced object by its ID, and the history property still returns a new collection on each access.